Tests that drive a game start have no way to run it with GAME_FAST=1. In fast mode, game time should pass only during a `wait`, not while the test is reading output. Without that, fast-mode timing can't be tested.

The test helper Start launches the game process with a fresh temp data folder and always sets GAME_KEEP=1 in its environment. It never sets GAME_FAST, so every test start runs frames in real time. I want to add a fast option that defaults to false and, when true, puts GAME_FAST=1 in the environment beside GAME_KEEP. Existing callers stay unchanged. I prefer this to parsing args, since Host.fast reads the variable directly.

The real behaviour lives in Program's input loop. In fast mode it should block on lines.TryTake with an infinite timeout, so frames stop while the input is silent. It also has to check Engine.quitRequested, otherwise a quit request leaves it stuck waiting for input. Host's doc comment needs to describe this. The test should start in fast mode and read the score. It should sleep with no input and check that the score is unchanged. Then it should type "wait 0.2" and check that the score has moved.